The test host's tap and drag commands fire on world objects even when a player's finger could not reach them, for example a person while a room is being placed. That lets tests pass for inputs the game would never receive. Tap and drag should refuse, with a clear message, any object that is not the tappable one in front.

Today Tap and Drag take the object's centre from ScreenPoint, press there and send OnMouseDown straight to the object. Nothing checks whether a real press at that spot would reach it, so an inactive object, one with no enabled collider, one on layer 2 or one covered by something else still gets tapped. Hold has the same blind spot: it sends OnPress and OnClick by hand, and its only checks are activeInHierarchy and a disabled UIButton. I want a press point found by picking. I try the centre first. If the pick there is not the object, I scan a coarse grid over the screen and keep the nearest point where the object is what gets picked. If no point works, the command prints "not tappable: PATH" and stops. Hold should go through UICamera.Press and Release instead, so it obeys the same picking as a real touch.

The room test should pin this down. While a room is in hand, "tap Person(Clone)" must start with the refusal line, and no PersonOverlay may show up in the output. The comments describing tap and drag need updating too.